The recordset class has several bugs that make it unusable in common cases. A recordset built from a database, or given one through its connection property, still fails whenever it falls back to its database reference for the default database name or the engine. scatter starts one field late and hands back the live bound values, so a later move changes the saved array, and gather writes one position late as well. Reading a batch of rows drops the last row when the end of the table is reached. All of these should behave correctly.

Two paths read `dai`: the default-database lookup, which calls `this.dai.getDatabase()` when `database` is empty, and the lazy `getKaleidoscope`, which calls `dai.getKaleidoscope()` when `kaleidoscope` is null. Nothing sets `dai`, so `init` leaves it null. Both the constructor taking an `AlraviaDatabase` and the connection setter already hold the database. I will assign it to `dai` in both places, next to where they set `m_connection` and `kaleidoscope`. The setter comment says null clears only the connection, so `dai` stays unchanged there too, because the assignment sits inside the non-null branch. I will correct the comments that say `dai` stays null.

scatter passes `i + 1` to `getFieldValue(int)`. Its own comment says that index goes through `fieldName`, which adds 1 again, so the array begins at the second field. I could make `fieldName` stop adding the offset, but other callers probably depend on its 0-based contract. The smaller fix is to pass `i` here. `getFieldValue` returns the bound variable itself, which the next move overwrites, so each element needs to be copied into a new `AlraviaVariable`. Otherwise a saved array, or any list of rows built from it, would end up holding only the last row's values. gather mirrors scatter with `i + 1`, so it must use `i` too, or a scatter followed by a gather would shift every field by one.

In the row-reading loop, `r` is not incremented when `moveNext` reaches Eof, so the row that was already read is lost. I will increment `r` before the break, so that a short read returns every row it actually got. I still need to check how `r` is used afterwards, probably to size the returned array. Tests should open a small seeded table, check that scatter returns the field count and values from the first field onward, and that asking for more rows than exist returns all of them, with the last row's values intact.